Levels that an indicator draws as "horizontal line until touched" have no test coverage. We want a test that pins down how such a level behaves: it keeps extending while later bars stay clear of it, and it ends at the first bar that touches it. Later bars must not move that end point, so regressions show up early.

Indicators can add entries to HorizontalLinesTillTouch, built as a LineTillTouch from a bar, a price and an open end. The existing tests in IndicatorTests cover calculated series such as SuperTrend. Nothing checks how these lines are closed, so a change to the touch check could go unnoticed. I am not changing the production code, only pinning its current behaviour. The simplest way to do that is a small private indicator, built through the base(true) constructor, that adds one level on bar 0 at the value it receives. I feed it through the existing TestProvider, so I need no new fixture and have a single line to assert on.

The bar data needs to cover the cases that matter. According to the comment I am writing, the level sits at 9. Two bars stay clear of it, the third reaches it, and a fourth bar goes past it again. The test asserts that there is exactly one line, that FirstPrice is 9, that Finished is true, and that SecondBar is 3. That last point guards the edge case that the first touch wins and a later bar does not extend or re-close the line. It also probably needs a check that the provider maps the tuples to high, low and close the way the comment assumes.